The stair-direction values are being unified into one shared set of names across the stair types. This class still checks the old right-hand value, so it no longer matches. Right-hand flights should still draw mirrored, in both the plan view and the unflipped view.

This class has two transform setups. The plan one translates to the centre of R plus PanOrigin and PanOffest_Y, flips Y, and then mirrors X when KierunekBiegu is enKierunekBiegu.Prawy. The second one saves gsOrigin and does the same translation and mirror, but without the Y flip. The shared direction enum now uses Prawoskretne and Lewoskretne in place of the older per-class names (Prawy/Lewy, WPrawo/WLewo, doGory/wDol). So both checks have to move to the new value. Sibling classes map the mirrored case to Lewoskretne, so I use the same value here and leave each transform otherwise as it is.

I do not want to keep a Prawy alias in the enum. That would undo the unification and leave two names for the same thing. One thing still needs a look: this class implements ISerializable. I have to confirm how the direction is stored and whether the underlying enum values keep saved flights facing the same way after loading. A test should draw a flight with each direction value. It should check that only Lewoskretne mirrors, and that the plan view and the unflipped view agree.